Running two Excel exports one after the other into the same folder can fail or overwrite, because both try to create the same temp file name. Each export should get its own file so quick back-to-back exports never collide.

The Excel export builds its temp file name from "export_Excel_" plus DateTime.Now.ToString() with spaces, slashes and colons stripped, then copies a blank template (EnBlanco2.xls for Profesional2) onto that path with File.Copy. DateTime.Now.ToString() only resolves to the second. Two exports within the same second into the same ruta therefore produce the same name. File.Copy without overwrite then throws on the second call. That exception probably lands in the surrounding catch, so the second user gets an error rather than a file.

I'll append an underscore and Guid.NewGuid().ToString("N") to the name and keep the "export_Excel_" prefix, the timestamp and the ".xls" extension. That keeps the names readable and sortable while making them unique. I prefer this to adding milliseconds, which can still collide, or to allowing overwrite, which would clobber another user's export. The Access export has the same naming pattern and gets the same suffix. A test should call ExportarExcell twice in a row into one fresh folder and check that the two returned values differ.